On Eltron labels, the Niveau3 text does not print correctly next to Niveau2. Its EPL text command carries an extra stray parameter, so the printer reads the fields wrongly or rejects the line. Niveau3 should print at its intended position with the same font and size as Niveau2.

Every other text line in this block uses the EPL "A" command with the fields x, y, rotation, font, horizontal multiplier, vertical multiplier, reverse flag and then the quoted data, for example "A{0},{1},2,2,1,1,N". The Niveau3 line instead reads "A{0},{1},134,2,2,1,1,N". The 134 looks like the y offset (ValY + 134) typed a second time into the string. That shifts every later field by one position, so rotation becomes 134 and font becomes 2, and the line goes out with one field too many. The printer probably either refuses the command or prints the text in the wrong place or style.

The fix is to delete the stray 134. That leaves "2,2,1,1,N", the same rotation, font and multipliers that Niveau2 uses on the same row at ValY + 134. Only the x position differs, ValX + 190 against ValX + 340. I keep that x value as it is. A test should check the exact string this call writes to the printer: the right number of fields, with rotation 2 and font 2.